The printer setup code finds the projector in a roundabout way. It first casts the found entity to the ingame projector interface and then casts that again to the concrete projector base class. This two-step conversion is hard to read and adds a needless local. The projector should be resolved straight to the type the rest of the code uses, with the same validation behaviour as now. This fits the wider naming and readability cleanup in the printer code.

Right now the projector lookup runs through `MyEntities.TryGetEntityById` on `c.ProjectorId`. The result is cast to `Sandbox.ModAPI.Ingame.IMyProjector` and stored in a local `p`. `p` is then cast with `as` to `Sandbox.Game.Entities.Blocks.MyProjectorBase` and assigned to `printerProjector`. Only `printerProjector` is used afterwards. The interface step exists only to be undone, so it reads as though the interface mattered when it does not. Since `as` yields null at either step for anything unsuitable, going straight to `MyProjectorBase` should leave the outcome the same. It probably also matches how the welder is resolved on the next line, which casts directly to `MyShipWelder`.

The null and validity check that follows stays unchanged. It covers the entity being missing or of the wrong type, the projector being closed, the projector sitting on a different grid, or the local player lacking owner access. In every such case it throws the same "Проектор должен быть на основной сетке выбранного буксира" message. A test should confirm that a valid projector on the selected tug's grid still resolves. It should also confirm that an unknown id or a non-projector entity still hits that exception. Nothing else has to change for this.